Three paycard pages (web-charge top-up, card init, and the debit/payment flow) each repeat the same block for writing a card. That block sets busy, shows the "writing card" message, shows any exception as the message and clears busy. The copies can drift apart, and fixing one means fixing all three. The pages should share one behaviour.

Today the web-charge handler sets `IsBusy` and `Message` to `txt_WritingCard`, then clones `_card` and adds the summed `ChargeAmount` of `_webcharges` to `Credit`. It calls `PaycardService.Write` in a try/catch/finally, puts `ex.Message` into `Message` and returns on failure, and always resets `IsBusy`. The init page does the same around `Init(_card)`. The debit loop does it around `service.Write(next)` with a `break` on success. I want one protected helper on the shared base view model, next to `IsBusy` and `Message`. It takes a delegate over the resolved `PaycardService`, so it covers both Init and Write. I considered separate Init/Write helpers, but one delegate parameter keeps a single helper. It returns null on failure, and callers return early on null.

A few points to watch. The clone and credit change now happen before `IsBusy` is set. That is harmless because nothing awaits in between. Null is a usable failure signal only if the service never returns null itself, so that still needs a check. The helper needs `System.Threading.Tasks`. In the debit loop the `break` must come after the null check. Tests should cover a success case, where `IsBusy` ends false and the later data steps run. They should also cover a throwing service, where `Message` equals the exception text, `IsBusy` is false and no result is recorded.